The commander tool's panels still use the old ManageabilityStack and ManageabilityControls namespaces. The stack and control library now live under IxsaTor and IntelAmtControls, so the NetworkPolicies panel must point at the new namespaces to compile and to keep showing its rebranded network-plug image.

NetworkPolicies currently imports ManageabilityStack and ManageabilityStack.Utils. Its constructor calls ManageabilityControls.AboutForm.RebrandImage on pictureBox8 with "Image-NetworkPlug.jpg". Those namespaces have moved: the stack types such as AmtSystem and AmtMpsServer are under IxsaTor, and the forms such as AboutForm and AddSystemForm are under IntelAmtControls. So the panel has to follow, as HardwareAssetPanel, MpsPanel and InformationPanel do. In the constructor I fully qualify IntelAmtControls.AboutForm, as the sibling panels do, instead of adding a using for it. I replace the Utils import with common.amt.CircuitBreaker, which the new MainForm also imports; I am assuming that is where the helpers went, and I need to check that it is.

I still need to check the rest of the panel for ManageabilityStack-qualified references that a using change would not fix. Setup takes an object that MainForm passes as an AmtSystem, so any cast there must name the IxsaTor type. This is a pure rename, so behaviour should not change. A build plus a manual check that the policies panel opens with its image is the practical test.